The depth output's height and width come out wrong whenever the model emits a channels-last tensor, such as [1,H,W,1] or [H,W,1]. Depth maps from those models get misread and mis-sized. Both the channels-first and channels-last layouts should yield the same correct height and width.

GetHWFromShape already claims to handle [1,1,H,W] or [1,H,W,1] for rank 4, and [1,H,W] or [H,W,1] for rank 3. In practice it always returns the last two dimensions for rank 4 and the last two for rank 3. For channels-last shapes that gives (W,1) instead of (H,W). So the comment states the intent, but the code only serves the channels-first case. I'll tell the layouts apart by checking for a unit dimension. For rank 4, if shape[1] is 1 I take shape[2] and shape[3], and otherwise shape[1] and shape[2]. For rank 3, if shape[0] is 1 I take shape[1] and shape[2], and otherwise shape[0] and shape[1]. Rank 2 and the exception for other ranks stay as they are.

One edge case stays ambiguous. A channels-last tensor whose height really is 1 would be read as channels-first. Real depth maps shouldn't hit that, but I'll keep it in mind. A test should feed all four layouts with H=60 and W=100 and assert (60,100) every time.